The cost centre panel in the admin tool has no test under Mono for adding a new cost centre while stored ones are already listed. Stored cost centres come from the data context as its proxy type, and a freshly created one is not, yet both have to sit in the same list bound to the grid. If that mix breaks, users cannot add cost centres, or the new row fails to appear. We want an automated check that, with one stored cost centre loaded, choosing "Neu" leaves both the stored entry and the new entry visible in the grid.

The existing Mono tests in this class build real admin tool panels on a Form and inspect their UltraGrid. The last one checks the employee panel's "Nachname" column and then calls DeAktivieren. Nothing yet exercises the cost centre panel. That panel is the case I care about, because the rows it loads from the database are probably the context's proxy objects, while a new TKostenstelle made for "Neu" is a plain instance added to the same bound list. A binding list or the grid could reject that mix, or mishandle it, and that only shows up at runtime with real data.

So the test first stores one cost centre with Nummer "K1", using D.G.NeueTSZDBZumÄndern, BcKostenstelle.ErzeugeNeueKostenstelle and BcTSZDB.Speichere. That way the panel loads a genuine context object and not something built in memory. The panel depends on global state. Programm is not public, so I set its static GlobaleDaten property through reflection, and I log in a super user with BcMitarbeiter.ErzeugeSuperUser so the panel allows editing. Then I host PanelKostenstellen on a shown Form, call Aktivieren, and pump messages with Application.DoEvents so loading and binding finish.

I trigger the add by invoking the private KostenstelleHinzufügen method through reflection. That is the code path behind "Neu", and I avoid simulating a click. I also read the private mGridKostenstellen field to get the grid. The assertion casts each row's ListObject to TKostenstelle and compares the sorted Nummer values with "<Neu>" and "K1". Sorting matters because I do not want the test to depend on where the grid puts the new row. Going by the expected value, the new entry's default number is probably "<Neu>", so that should be checked against the panel. DeAktivieren runs at the end, as in the neighbouring test. Beyond that, the file needs using directives for the Datenzugriff namespace, where BcTSZDB probably lives, and for the Panels namespace.